The Azure "create web app" action still describes its settings with the old property-type names: String for free-text fields and ComboList for drop-downs. The plug-in property vocabulary now uses Text for free-text input and Selection for any pick-from-a-list field, and the other actions in the module are moving to it too. Until this action follows, it stands out from its neighbours and probably no longer builds. The fields should keep their current look and behaviour: the same labels, order, validation, defaults and visibility, with only the type names brought up to date.

This action class declares its settings through PlugInProperty attributes. The free-text fields use PlugInPropertyType.String: WebAppName, Plan, ResourceGroup, CustomRuntime, ContainerImageName, MultiContainerConfigFile, StartupFile and Tags. The list-backed fields use PlugInPropertyType.ComboList. These are the enum-backed Runtime and MultiContainerConfigType, which take their options from EnumPlugInPropertyValueOptionsGetter. They also include the output-variable pickers, from LocationVariable through RepositorySiteNameVariable, which take theirs from VariableNameValueOptionsGetter. Between them the attributes also carry group, order, Expandable flag, IsRequired, validation regex and message, description and placeholder text.

The cause is the shared vocabulary. Sibling classes are being moved from String to Text and from ComboList, Enum and COGSelect to Selection. Some also move from PlugInRuleOperator.Equal to EqualTo. This suggests the property-type enum has been narrowed to one name per kind of input, and the old members are probably gone or on their way out. This class therefore has to use the new names or it will stop compiling against the updated attribute types.

The mapping is mechanical. Every String becomes Text, and every ComboList becomes Selection. I am not keeping a distinction between "list of enum values" and "list of build variables" in the type. The ValueOptionsGetterType on each attribute already says where the options come from, so one Selection type is enough. Adding aliases back into the enum so the old names keep working would also be wrong: it defeats the point of a single vocabulary and leaves the actions inconsistent. I touch nothing else on these attributes. The validation regexes for Plan and ResourceGroup, the custom messages, the Expandable and IsRequired flags, the descriptions and the PlaceHolderText all stay exactly as they are.

A few things need care. The Default values "Default" for Runtime and "None" for MultiContainerConfigType must still match member names of AzureWebRuntime and AzureLinuxContainerType, and changing the type name does not affect that. The variable pickers rely on ValueOptionsGetterBlankSelectionText to show "(select a variable)", and I expect the Selection renderer to honour it the way ComboList did, but that still needs a look in the UI code. CustomRuntime's VisibilityRule already uses PlugInRuleOperator.EqualTo comparing Runtime to "Custom", so that rule needs no change here. The DataMember orders are untouched, so saved action configurations should keep deserializing. The property type is attribute metadata rather than persisted data, so stored values should not be affected, though I want to confirm that.

Beyond this file, the properties between the Settings block and the Variables block still need checking for any remaining String, ComboList, Enum or COGSelect uses or old rule operators. The same sweep applies to the function-app, web-app-control and Cake actions and any other plug-in in the module. A project-wide search for the old member names is the quickest way to be sure nothing is missed.

A test should use reflection over the assembly's action types. It should assert that every PlugInProperty uses a type from the current set. For this action in particular, it should check that the string fields report Text and the enum and variable fields report Selection with their getter types unchanged. It should also check that the IsRequired flags and custom validation regexes on WebAppName, Plan and ResourceGroup are the same as before, so the rename cannot quietly drop a constraint.